Opening a simulated phased-array scan fails because a simulated scan carries no gain, and the beamset code assumes one is always present. Such scans should open normally, with the displayed amplitude starting from zero gain, as already happens when no total gain was recorded.

In PABeamset, once a result is available, the code reads paScanParameters.Gain.HasTotalGain to choose the value used both as data-source gain and as blanking level. It falls back to zero when HasTotalGain is false. It never checks whether Gain itself exists. A simulated scan has no gain object at all, so this dereference throws before NDTImport is rebuilt. I am treating a missing gain the same as a gain without a total: the value is zero. A null-conditional check with an explicit comparison to true fits this in one expression. I am not adding a separate branch or a default ScanGain, because zero already has a defined meaning here. The comment above it needs to say that the no-gain case also leads to zero.

The ScanGain constructor is private, and the gain probably round-trips through JSON, so it gets a JsonConstructor attribute to keep deserialization of recorded gains working. Tests should cover three cases. A null Gain should give a total gain of 0 without throwing. A gain without a total should still give 0. A gain with a total should pass TotalGain through as a float. Other places that read Gain probably need a look for the same assumption.